The settlement component does not build or behave correctly. The public SyneLio wrapper creates the settlement engine under one class name, while the engine class still has another name. Several wrapper properties are tied to the wrong accessors. For example, the AgentBankNumber getter reads a different field than its setter writes, so a value set on the property does not come back when read.

The engine needs to line up with the names the wrapper and the sibling engine classes now use. Each wrapper property should then read and write its own field. The settlement records sent to the host must stay byte-for-byte the same.

Today the settlement engine class is declared as Settlement and derives from Wnm. It builds the header, parameter, extension and trailer records. It does this through a formatter it reaches as base.t, using calls such as i, u, F, g, w and J. It also wraps the host reply in an AgencyAccount. The wrapper in IxraRa.SyneLio already constructs calvirix.WKy, and no class by that name exists yet, so the wrapper cannot compile against this engine. The reversal builder and the authorization validation are changing in the same effort to reach the formatter as base.duA. That means the member on Wnm is probably being renamed as well. This class has to follow, or it will stop compiling once that happens.

The wrapper's property bindings are the second part of the problem. AgentBankNumber gets through s() but sets through A(). AgentChainNumber gets through x() but sets through d(). BatchNumber gets through i() but sets through g(). Batch, Records and Error read w(), n() and p(). In this class, s(), w() and g() show up as base-class fields written into the header and parameter records. So the getters very likely return unrelated values. The engine already exposes the accessors the wrapper should call: agentBankNumber, agentChainNumber, batchNumber, merchantLocalPhone and terminalId. It also has getSettlementRecords, and it returns the batch totals from the method that builds a WnE. The wrapper work is to point each property at those accessors. The constructor defaults in the wrapper need the same change.

I considered going the other way: keeping Settlement and AgencyAccount and changing the wrapper back. The wrapper and the other engine files are converging on WKy, WKn and duA, though. Renaming the one class that disagrees is the smaller and more consistent step. The reply holder becomes WKn, and getSettlementResponse returns and builds that type. Its constructor argument order stays as is: response code, net deposit, batch number, text, original date, record count. The comment on WKn already notes that for a settlement reply its fields hold reply values rather than account values.

This change must not alter the output. Every formatter call keeps its arguments, widths, pad characters and order. That covers the STX byte 2, the "K", "1", ".", "Z" prefix, and the "H@@@", "P@@@@", "E@@@@" and "T@@@@" markers. It also covers the byte 28 separator, byte 23 at record end, and byte 3 on the trailer. The optional header blocks keep the conditions that hold_rt uses to set its bits. Those are the encrypted block when br() is 1 and bw() is above 0, the travel agency block for industry type 7, and the phone block for types 5 or 6 or for type 4 with br() of 0. The combined-records path in addRecord also stays the same: it closes the block with byte 23 and J before sending. The hashing total, net deposit and cash-back text formatting keep their widths of 16.

Other code probably still refers to Settlement, AgencyAccount or base.t. That includes any event plumbing around WEO and other engine classes derived from Wnm. A project-wide search is needed before building. The remaining wrapper properties past MerchantLocalPhone, such as TerminalId, also need a check that their getters and setters use the same accessor.

For tests, I want round-trip checks on the wrapper. Setting AgentBankNumber, AgentChainNumber, BatchNumber, MerchantLocalPhone and TerminalId should give the same value back when read. Batch, Records and Error should reflect the engine's totals, record list and error objects, including null when the engine returns null. A golden-bytes test should also pin the header, parameter, extension and trailer records for a fixed set of inputs. It should cover combined and uncombined records, so any accidental formatting drift shows up.